Callers that want to open a screen described by a route object, meaning a page name plus the values it opens with, must unpack the page name and query values by hand before navigating. Cancelling a web application, for example, needs to go on to the online savings screen. The navigation service should accept such a route directly and open the right page with the remaining values as its query.

The navigation interface today offers NavigateToAsync with a route string and an optional parameter dictionary, plus NavigateToModalAsync and HasPage. A route object now carries everything in one dictionary: the target page under PageKey, the page its stack starts from under RootPageKey, and the opening values. I'm adding a default interface method so every implementation gets it for free rather than each one repeating the unpacking. It copies Parameters into a new dictionary so the caller's route isn't mutated. It takes out both keys so they don't leak into the query, and forwards the page, falling back to the root page when no page is given.

Edge cases: if neither key is present, the route passed on is null, and what the string overload does with that still needs a look. The new cancel-web-application view model, its page mapping and the CreateOnlineSavingsPage route registration go alongside. A test should check that both keys are stripped, that the page wins over the root, that the root is used when the page is absent, and that the original dictionary stays untouched.